The form tests cannot drive a colour dialog, and they cannot fire the mouse events a drawing form depends on. So the colour picker and the drawing tools go untested beyond what a button click can reach. Tests need a way to choose a given base colour in a modal colour dialog and accept it, and a way to send mouse-down, mouse-move and mouse-up to a form. They also need to read a form's private drawing bitmap to check the pixels.

The test helper module already has answers for modal dialogs that the form opens, plus a recursive Descendants that walks the control tree. What it lacks is a way to pick a colour in the standard colour dialog. The base-colour swatches there are internal controls whose type name is SmallColorControl, and they hold their colour in a non-public field, internalcolor. So I find the swatch by type name and compare that field's colour with Same. I then invoke its protected OnClick and press the OK button, found by its text "OK". That fits the existing pattern of returning an Action(Of Form) that runs once the dialog shows. The other route is simulating real clicks at screen coordinates, which would be fragile.

The same reflection gives two general helpers. Raise calls a protected On… method by name, so the drawing tests can fire OnMouseDown, OnMouseMove and OnMouseUp on Form1. FieldOf walks up the base types until it finds a field by name, so tests can read theImage. One catch: if no type declares the name, FieldOf reaches a null BaseType and fails with an exception rather than returning Nothing. A test should pin that a chosen swatch really changes the pen colour, and that drags through Raise draw on the bitmap.